When the game runs in Japanese, the in-app gold purchase confirmation in the sub message box is still shown in Korean. The question should appear in Japanese, with the same gold amount and price, so Japanese players can understand what they are confirming.

In SubMsgBoxUI, the branch that hides CostObj and enables OkBtn builds a Korean string from CheckItem.Value and CheckItem.Cost. It then always puts that string, plus " 구매하시겠습니까?", on MsgLabel. Nothing checks GameManager.JapanValue here. Other screens already swap text on that flag, such as OptionUI and the toggle labels in ShopUI_Sub_List.

I'll branch on Singleton<GameManager>.Instance.JapanValue and write a Japanese sentence with the same layout: the [000000] colour tag, then value, a newline, and cost. The Korean path stays as it is. This matches how the rest of the code does inline localization; there is no string table to reuse. The test should open the shop item 401 under the Japanese locale. It should pin MsgLabel to exactly "[000000]ゴールド 10000 を\n1100ウォンで購入しますか?" so the colour tag, spacing and newline are all covered. The related fixes ship alongside: the diary toggle labels and the coupon field using defaultText.